The level-up popups, both the plain one and the one that unlocks a new city, never show which level the player reached. Their close buttons do nothing. As a result a player who levels up cannot see the new level and cannot dismiss the popup. Both popups should display the new level, and their close buttons should dismiss them the way the game intends.

Right now MenuObjects wires PlayerLevelUpScreen and NewCityUnlockLevelUpScreen only as screens. Nothing looks up their LevelText labels, and nothing connects their close buttons, so state.playerLevelText and state.playerLevelTextCityUnlock probably stay null. I'll resolve each LevelText label under its own screen and store them on state. That lets PlayerExperience set the level through null-checked fields, the way it already does for the HUD. I'll also attach state.DisableLevelUpButton to LevelUpCloseButton and CityUnlockCloseButton. Both popups should close through that single method, not through separate handlers.

Both labels are named LevelText, so the lookup has to be scoped to each parent screen. A global lookup could pick the wrong one. Whether DisableLevelUpButton actually closes the popup while the levelUpMsg1/levelUpMsg2 prompts are still pending depends on its own logic, which I should check. A test should raise PX to level 2, open the popup, and assert that PlayerLevelUpScreen/LevelText reads 2. After both onboarding messages are tapped, the close button should hide the screen and leave isPlayerLevelUp false.